The regularised quantity on an aggregated document line (QtdReg, and QtdAReg for the gross quantity) can't be raised to a new total. Setting it is capped against what is still open, so a line with Qtd 10 and QtdReg 4 stores 6 when it is set to 8. Assigning a new regularised total should keep that value as long as it doesn't exceed the line's quantity. Lines with negative quantities need the same treatment.

Today the QtdReg setter clamps the incoming value to QtdEmAberto, and QtdAReg clamps to QtdAEmAberto. The setter's own comment gives the example: Qtd 10, QtdReg 4, setting 8 stores 6. So the open amount probably already has the current regularised quantity taken off, and the cap ends up subtracting the old value from the new one. The value being assigned is a total, not an increment, so comparing it with what remains open is the wrong bound. Only the line's whole quantity makes sense as a limit. I'll cap QtdReg at Math.Abs(Qtd) and QtdAReg at Math.Abs(m_QtdA). I use the absolute value because the quantity can probably be negative on return or credit lines, and the regularised amount is held as a positive figure. I'll also update the comments in the property and in the loader so they describe the new cap.

The loader still assigns QtdReg through the property, so Qtd still has to be loaded before it, and that comment stays. QtdAReg reads m_QtdA, so I should check that the gross quantity is also loaded before QtdAReg. A test should check three cases. With Qtd 10 and QtdReg 4, setting 8 stores 8. Setting 12 stores 10. With Qtd -10, setting 12 stores 10. The same three cases should hold for QtdAReg against QtdA.